The test that taps the profile button before the main dialog finishes opening loads the menu scene by hand. It dispatches the scene-load signal itself and runs the start frames, repeating what the menu scene test helper already does. It needs a shorter run than the helper's fixed half second, so it should be able to load the menu the standard way and still choose how long the opening frames run.

Right now this test skips `MenuScene.Load()`. It dispatches `LoadSceneSignal` with a `LoadSceneVO(Scenes.Menu)` on `GlobalContext` and then calls `menu.Start.Run(1f / 15f)`. The reason is that `Load()` always runs for 0.5 seconds. The test has to act while the main dialog is still opening, so it needs a much shorter window than that. Because of this, the test imports the constants and scene-management namespaces only for this copy of the loading steps. If the way the menu loads ever changes, this copy will fall behind.

I prefer to add an optional `seconds` parameter to `Load` with a default of 0.5f, rather than add a second helper method. Every existing caller of `Load()` then keeps the same behaviour, and only this test passes 1f / 15f. Once the test calls `menu.Load(1f / 15f)`, the `Constants`, `SceneManagement.Signals` and `SceneManagement.VOs` using directives become unused and should be removed. The timing the test depends on stays the same, so its assertion about the dialog being caught mid-opening should still hold. The doc comment on `Load` should also say it runs for the seconds given.